When a user deletes a table's layer in Rhino (for example the layer for grid lines or text), the table keeps drawing onto that deleted layer, or matches a deleted sibling with the same name, and its graphics vanish or land somewhere unexpected. The table should find or recreate a live layer instead.

GetOrResolveLayerIndex returns the index cached in _layerIndexByRole with no further check, so a role stays tied to a layer the user deleted after the first lookup. The two loops that search doc.Layers for a child by ParentLayerId and name also skip only null entries. Rhino keeps deleted layers in the table flagged IsDeleted, so those searches can match a deleted layer by name and return its index instead of finding or creating a live one.

I am keeping the cache rather than dropping it. A cache hit is trusted only when Doc.Layers[cached] is non-null and not IsDeleted. Otherwise the code falls through to the normal path resolution. Both search loops skip deleted entries, and the same filter goes into RhinoLayerHelper's segment lookup. A test should delete a role's layer, regenerate, and confirm the geometry lands on a live layer with the expected path. A second test should delete a parent layer and confirm the path is rebuilt rather than reusing the deleted parent.